The Apply button on the FF912 alarm configuration page does not write anything to the device. A user who ticks enable or broadcast boxes, changes a category's priority, or picks a different diagnostic event for a bit sees the edits on screen, but pressing Apply does not send them. Apply should write every pending edit, leave the settings the user did not touch as they are on the device, clear the pending-edit markers and return the page to normal. The priority boxes should also show their "Priority" caption next to the existing tooltip.

Each alarm category's enable and broadcast settings are held by _RowsForBits. Each row has one cell per category, and a row can report whether a category's enable or broadcast bit is dirty. The per-category priority boxes in _PriorityBox report IsDirty and can Synchronize. The rows in _ConfigurableAreaRows report IsDirtyDiagnosticEvent. The cancel path already ends with RestoreEditMode, and SetButtonsState toggles buttonApply. The Apply button, though, probably has no handler that walks this state and passes it to _DataReceiver, so nothing happens when it is pressed.

The device stores enable and broadcast as one 32-bit value per category, and BitEnumChangedByUser takes the whole value. So I will not send only the rows that changed. For each category and each of Enable and Broadcast, I build the full word from every row starting at c_StartingIndex, OR-ing Constants.Uint32ValuesForSingleBits[i] whenever the cell is checked. I send it only if at least one row is dirty for that pair. The cells already hold the device's bits with the edits applied, so bits the user left alone keep their device values. Sending per-bit changes would risk clearing the other bits. Rows below c_StartingIndex are never included.

A dirty priority goes out through PriorityChangedByUser and its box is synchronized at once. A dirty diagnostic event goes out through DiagnosticEventChangedByUser with the row's BitNumber and the selected EventNumber. After that, every configuration row from c_StartingIndex is synchronized so the applied values become its new baseline and the dirty markers clear. The buttons are then disabled and edit mode is restored, as on cancel. I still need to check that Uint32ValuesForSingleBits is set up as single-bit masks and that the designer wires the Apply button's Click to buttonApply_Click. Separately, in the string-loading loop, I set each priority box's Text from StringId.AlarmCategory_Priority.

Tests should check three things. Changing one bit in one category sends a single value for that category and meaning, with the device's other bits kept. Categories and meanings with no edits send nothing. After Apply, no row, priority box or diagnostic event reports dirty, and the Apply button is disabled.